The item routing domain type is named `ItemRouting`. That is the same name as its `BeasBusiness.Models.Item.ItemRouting` namespace, where new routing types such as the 0/1 flag enum now live. The clash makes references ambiguous in the service. The domain type needs a name that does not collide, so that the routing code builds and reads clearly.

In `CreateAsync` and in the update method, the service maps the incoming dto with `ItemRoutingMapper.FromDtoToDomain` into a local typed as `ItemRouting`, then calls `Validate()` on it. Types for the routing tables, such as the enum for the integer flags, now sit in the `BeasBusiness.Models.Item.ItemRouting` namespace. Wherever that namespace is in scope, the bare name `ItemRouting` probably resolves ambiguously or to the namespace rather than the class. Renaming the class to `ItemRoutingDomain` removes the collision. The other option would be to fully qualify every use or rename the namespace. I prefer the rename because it also says what the type is.

In this file only the two local declarations change. The rest of the logic stays the same, including `Validate()`, `EnsureCanModifyAsync` and the required-`PositionId` check. The class definition, the mapper's return type and any other references elsewhere have to follow the rename, and I still need to search for those. No behaviour changes, so it is enough that the project compiles and the existing create and update tests still pass.